In this database runner, two version checks that pick the component-based parsing and normalization path (city, state, street line, sub-building) compare `options.Version` against a bare literal, 2.95. The threshold should come from the one place in the parsing code that defines when component parsers start, so the runner cannot drift out of step with the parser manager if that version changes.

Today the runner decides whether to handle address components separately with `options.Version >= 2.95`, written out twice. The first check sits right after a new `StreetAddress` is built and sets up the City and State components. The second sits after the `other` field is read and also adds StreetLine | SubBuilding for normalization. The number has no name, and nothing ties it to the parser code that actually switches to component parsing at that version. If the parser manager's cutoff moves, these checks would still branch at 2.95 and the runner would mismatch the parser. I probably want to check whether the parser code has its own copy of the value.

I'll compare against `TokenBasedAddressParserManager.ComponentParsersVersion`, which means importing its TokenBasedParsers namespace. Adding a private constant inside the runner would still keep two copies of the value. Both comparisons keep `>=`. I need to confirm that the member exists, that it is public, that it equals 2.95, and that its type compares cleanly with `options.Version`, since otherwise the behaviour at the boundary could change. A test should pin that version 2.95 takes the component path and that a version just below it does not, for both branches.